Fetching every row of an entity such as SCSessionGroup through FindAll makes callers pass empty field lists, no condition, no ordering and a limit placeholder. Callers should be able to pass only the ORM and have FindAll select all fields and all rows, unordered and unlimited, across the metadata entities.

Right now the five-argument FindAll on SCSessionGroup requires every parameter. It only forwards to the six-argument overload with distinct set to false. Call sites that want everything end up spelling out null, null, null and a limit value by hand. Other entity classes in the FenlaNor.AMS and DalneTor.GameAnalysis metadata namespaces (Code, Person, SCTag, Player, Match, Country and others) have the same signature, so I'm applying one treatment to all of them for a consistent calling convention.

I'll give the parameters optional defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I prefer this to adding another overload, because a parameterless-style overload next to the six-argument one could make resolution ambiguous. I still need to check that the six-argument FindAll treats null as "all fields / no condition / no order" and -1 as "no limit". A test should call FindAll(orm) and confirm it returns the same rows as an explicit call with those values.